In the slot 83 box-thrower respin feature, a failed or missing respin response leaves the game in a bad state. When the thrower entity on reel 2 is missing, or no respin response came back, the feature just returns. The cheat area stays disabled, the feature background sound keeps playing, and the free-spin background sound is not restored. Also, if one cloning target has no stopped entity, the whole throw sequence aborts. We want the feature to shut down cleanly in these cases, and a single missing target should be skipped rather than ending the sequence.

Today, when `_reelEngine.GetStopedEntity(2, GetRowIndex())` returns null, the feature returns at once. It does no cleanup: `EnableCheatArea(true)` is never called, `_bgSound` is not stopped, and `_fsBgSound` is not switched back "on" even when `isStoppedFsBgSound` is set. `_currentAnimation` is also left running instead of being marked to skip. The respin request path has a related gap. `DoRespinRequest` can return null, which already turns off `_utils.IsRunCloning`, but that result is never stored anywhere. So the box feature cannot tell that the response failed and carries on as if it had data.

My plan is to store the response in the `Respin` property as soon as it arrives. The box check then treats `Respin == null` the same as a missing thrower, and both go through the cleanup path. The other loop, after its cancellation-token check, also returns when `Respin` is null. I am not adding a separate failure flag, because the response itself already says whether there is anything to play.

In the throw loop, a null `clonedEntity` is currently handled together with cancellation, so one empty target cell kills every later throw. I will split these two cases. Cancellation still returns. A null target instead stops "drop_0" on the box, restarts "static_anim", and continues to the next icon. Tests should cover these cases:
- A null respin response re-enables the cheat area and restores the sounds.
- A missing thrower does the same.
- A missing middle target still lets the later targets animate.
- Cancellation still exits immediately.